The CastFix code spells out fully qualified regex types in several places, such as System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.Match. This makes the UI-dump parsing lines long and harder to read. The wanted outcome is the same matching behaviour, written with short type names, as part of a wider readability cleanup across the wizard.

CastFix parses uiautomator-style XML in a few places. It collects the text="…" values from the dump into a de-duplicated log line. A local Attr helper pulls one named attribute out of a node. A foreach walks every <node …> element. Each of these spells out System.Text.RegularExpressions in full, which wraps or crowds lines that already carry dense verbatim patterns. I want to shorten them to Regex and Match. The patterns and the surrounding logic stay exactly as they are. This belongs with the other cleanups in the project, like dropping redundant System.Net qualification, needless casts and null-forgiving operators, and $ on strings that do no interpolation.

For the short names to resolve, the file needs a using for System.Text.RegularExpressions. I still have to check whether it already has one, or whether global usings cover it. If not, I add it at the top. The other thing to check is that no other Match or Regex type is in scope in this file, so the short name can't bind to something else. Nothing should change at runtime. Existing tests on the text extraction and on finding the focused row should pass unchanged, and a clean compile confirms the names resolve.